The script runner crashes when a "tap" or "wait" command is missing its numbers or has a value that is not a number. It throws from float.Parse or an index error. A bad command line should be reported as rejected, the same way other unrecognised commands are handled, and should not abort the whole run.

Right now the "tap" case parses word[1] and word[2] with float.Parse twice, once for the Began finger and once for the Ended finger. The "wait" case parses word[1] inside the loop condition. If a line has too few words, indexing throws. If a value is not numeric, float.Parse throws. The method already returns a bool, true for handled commands, so the natural fix is to check word.Length, use float.TryParse, and return false before touching the engine. Parsing once into locals also removes the duplicate parse in "tap", and the wait loop bound is no longer re-parsed on every iteration.

Validation has to happen before the first Touch or Step, so a rejected tap leaves no half-finished Began finger behind. I'm declaring x, y and seconds inside switch cases that share one scope, so the names must not clash with locals in other cases. I still need to check the "hold" cases and their siblings. A test should feed "tap 5", "tap a b", "wait" and "wait x" and expect false with no engine steps taken.